When a client holds several ACM Server systems open, closing one of them stops event delivery for all of them. Events such as card admissions on the systems that are still open should keep arriving after another system is closed.

In the client, SystemClose removes the key from the poll list and then calls StopSignalR every time, before it calls the Close endpoint. The SignalR connection is shared across every open system, so closing one system tears down the push channel for all the others. After that, OnEventsOccured no longer fires for a system that is still open. I'll stop SignalR only when m_dictServerPropertiesBySystemId is empty. Someone could instead restart SignalR after each close, but the client would then drop and reconnect the channel for no reason and could miss events in between. I still need to check that the entry for the closing system is removed from that dictionary before this check. If it isn't, closing the last system would leave SignalR running.

In the integration test, just before it waits for the CardAdmitted event on FrontDoor, I'll connect and close a second system. If the event still comes through, that pins the behavior down. The other edits in the same change are separate and don't touch SystemClose.